In the save-loading code, a local variable that holds timestamps is named as if it held a Unix time. It actually holds a Windows file time, and a comment has to warn readers about the mismatch. The name should say what the value really is, so the code reads correctly without the caveat. Behaviour must not change: idle earnings, cooldown catch-up and the first-launch date load exactly as before.

The load path declares one `long` called `lUnixTimeStamp` and uses it as the out target for two parses. The first parses `encprefs.lastSaveTime` into `lastSaveTime`, and only when `fromRecovery` is false. The second parses `encprefs.firstLaunch` into `firstLaunchDate`. Both values go through `DateTime.FromFileTimeUtc`, so they are file times, not Unix seconds. The only thing stopping someone from wrongly "fixing" this with a Unix conversion is a comment that admits the name is wrong. I'll rename the variable to `fileTime` and cut the comment down to the plain statement that the stored value is a Windows file time.

I'm keeping the single shared variable rather than splitting it into two locals or inlining `out var`. That keeps the edit a pure rename, and both uses already hold the same kind of value. Every reference is inside this method, so nothing elsewhere needs to change. The `fromRecovery` guard, the welcome-popup check and the parse-failure fallthrough all stay as they are. Since behaviour is identical, the useful test is a regression check: a known file-time string loads as the expected `lastSaveTime` and `firstLaunchDate`, and an unparsable string leaves both untouched.